The date converter's ConvertBack hands a short-date string back to the bound source instead of a DateTime, and returns an empty string when parsing fails. DateTime-typed source properties therefore get text they can't use. ConvertBack should supply a real DateTime value, including when parsing fails.

Today ConvertBack turns the incoming value into a string, with null becoming "" through the IsNotNull check, and runs DateTime.TryParse on it. On success it returns temp.ToShortDateString(), so the source gets text and any time part is dropped. On failure it returns "". A source property typed as DateTime gets a string either way. That is the real problem: the binding probably fails to convert back or needs a second parse somewhere else. The fix is to return the parsed DateTime itself.

For the failure path I have two options: DateTime.MinValue or Binding.DoNothing/DependencyProperty.UnsetValue. I'm choosing DateTime.MinValue so the method always yields a DateTime and callers see a predictable sentinel. The cost is that MinValue can't be told apart from a genuine minimum date, and consumers of the source may need checking for that. Null and unparsable input both reach this sentinel, so the comment must say MinValue instead of "". Tests should check that a valid date string, including one with a time part, comes back as a DateTime with the time kept. They should also check that null and garbage input return DateTime.MinValue.